The caption tagging check is commented out of the parsing check set, so misplaced captions go unreported. Caption position in tables and lists should be checked again. The check needs to build and run, with the role and inline/grouping helpers it calls.

CaptionTagCheck already calls into TagUtilsWrapper for things such as IsGroupingType on the parent's structure type. The wrapper today only offers the structure-name syntax check, so those helpers are missing. That is probably why the check stays commented out in ParsingCheckSet. I'll add three thin helpers. IsCaptionContainer matches Role25 (table) or Role21 (list), the parents whose caption must stand at an end. IsInlineType defers to StructureTreeHelper.IsInlineRole. IsGroupingType matches any of Role01 through Role12, treating those as the grouping types in standard order. I'll write these as RoleName.Matches calls rather than raw strings, so role mapping stays in one place. This needs System.Linq and App.Roles imports.

Alongside this, the check gets a constructor that targets Role07 (the caption). Its placement code switches to LayoutAttributes.PlacementMode. RoleName gains a List alias for Role21, and the check is re-registered. Tests should pin down several cases. A caption first or last in a table passes. A caption first in a list passes. A caption in the middle of a table is flagged. A grouping parent with inline placement is skipped. Non-grouping roles are not treated as grouping.